The function keys page in the preferences lets a user bind F1 to F12, each with a modifier, to a window name such as Fast_OE. Saving writes the binding to Tws.ini, but nothing ever acts on it. Pressing the key does nothing. The choices should instead be the main window's commands, for example the sell order entry. A saved key should run its command from any of the program's windows, both at start and as soon as the bindings are saved.

Today FunctionKeysVM fills Actions from the names of Enumerations.WindowName. SaveFunctionKeys_Click writes Modifier,Action per key into the [Function Keys] section and saves the ini. No code turns those settings into key handlers, and HotKey is an empty class. I'm changing Actions to the MainWindowVM RelayCommand properties whose names end in "Command", with that suffix dropped. A stored name can then be resolved by reflection back to a command on MainWindowVM.GetInstance. Mapping window names to openers by hand would need a second table that drifts from the main window's commands. HotKey gets a class-level PreviewKeyDown handler on Window, so a key works in the order windows as well as the main window.

FunctionKeysVM gets a static RegisterFunctionKeys. It unregisters what it registered before and rereads the stored keys. It skips any entry whose action has no matching command or whose modifier doesn't parse, so the empty action and old window-name values are simply ignored. It runs after a save and from LoadPreferences. Find takes the last registration that matches, with NoRepeat masked off.

The existing test bound F3 to Fast_OE, which is no longer an action. It should bind Ctrl+F3 to PendingOrder and first assert that PendingOrder is offered. It should check the stored string and that a reread model keeps it, then confirm that putting the same command on F6 is refused. A save now registers live hot keys and rewrites the user's Tws.ini, so the test saves F3's old value first. It restores it in a finally block, falling back to "None," when nothing was stored, then saves and re-registers so other tests aren't affected.